The DC offset for a sweep point is worked out in two places: inline in the DVDIMeasure ramp branch, and in the shared sweep-offset helper used by the step and RequestMeasure paths. The two copies can drift apart, and the inline one has no protection when steps per quadrant is zero. Every path should set the offset through one piece of logic, giving identical setpoints, with no leftover state.

In the else branch, the code divides rampIncrement by get_StepsPerQuadrant(ch) as floats and stores the result in the fractionalOffset field. For odd quadrants it flips that to 1 minus the fraction. It picks a positive sign for quadrants 0 and 1 (mod 4) and a negative one otherwise, writes QuadrantOffset, and calls SetDCCurrentSetpoint with fraction times sign times get_DCAmplitude(ch). SetSweepOffset already does the same math, but it uses a fraction of 0 when steps is not above zero, where the inline copy would produce a non-finite setpoint. So I'll call SetSweepOffset(ch) in this branch and drop fractionalOffset, which nothing else should need; I still need to grep to confirm that. The explanatory comments about quadrant direction and sign belong in the helper.

The inline branch never wrote dvdiParams.CurrentQuadrant, but SetSweepOffset currently does. To keep this branch's behaviour unchanged, I'll move that write out of the helper and into the two existing callers, the RequestMeasure delegate and the step-advance path, just before they call it. Separately, the retriever constructors store an inverted field that is probably never read. I'll remove it and keep Operational = !inverted. A test should check that all four quadrants give the same setpoints and QuadrantOffset values on each path, that zero steps gives a zero setpoint in even quadrants, and that CurrentQuadrant only changes where the callers set it.